In the factory's tank purchase handler, the choice between gem cash and gold is written out twice: once for the purchase check and once for the "not enough" message. Both branches should read a single chosen balance, so they cannot disagree if one is edited later.

Today `FactoryUICommand` works out `gem` from the `TankTable` item's `buyType`. It then evaluates `gem ? serverData.cash : serverData.gold` twice. The first time, it calls `server.TankPurchase` when that balance is at least `item.price`. The second time, it shows `msgNotEnoughtGem` or `msgNotEnoughtGold` when the balance is below the price and no `CharacterMessageBox` is active. I will compute the balance once into a local `money` and use it in both conditions. A helper method would be more than this needs, since the choice is only made here. The same kind of cleanup is planned elsewhere, where the stage-clear notice will be folded into one `ShowClear` call.

Behaviour must stay the same. The comparisons keep `>=` for buying and `<` for the message, and the `IsActive` guard stays. Computing `money` before the null check is harmless because it only reads `serverData` and `gem`, which is already false when `item` is null. The else branch still dereferences `item.price` without a null check, so that path still needs a separate look. A test should pin down four cases. A balance exactly equal to the price buys the tank. A balance one below shows the right message for the right currency. A gem-priced tank is checked against cash, not gold. No message appears while a box is already open.